The short form from getAlphabetStr labels big numbers one letter too low compared with how goldManager letters its groups. In goldManager, A is the ones group and B is thousands, but 1234 shows as "1.2A" and not "1.2B". The unit letters should agree with goldManager so players see one consistent lettering.

Right now getAlphabetStr takes the digit string and computes group = (digits.Length - 1) / 3, which is the index of the top three-digit group. The ones group is group 0. It then calls getUnitStr(group - 1), so thousands come out as "A", millions as "B", and 10^78 as "Z". goldManager treats A as the ones group, so every label here is one step behind it. Past Z the error shows up as "Z" where goldManager would have "AA".

The fix is to pass group straight to getUnitStr. That is the only place the off-by-one lives. getUnitStr's own mapping (0 to "A", 25 to "Z", 26 to "AA") already matches the goldManager lettering, so it stays unchanged. Numbers below 1000 still print as plain digits and never reach the letter path. I'll rewrite the doc comment examples. The tests have to move with it: 1050 becomes "1.0B", 1234567 becomes "1.2C", 999999 becomes "999.9B", 10^78 becomes "1.0AA", 10^81 becomes "1.0AB", and 12·10^84 becomes "12.0AC". That last one pins down the rollover past Z and a top group with more than one digit.